Building the sample list crashes with ArgumentOutOfRangeException when any axle or frequency reading list holds fewer entries than the x-axis list, for example 100 x readings against 98 z readings. Sample building should finish without crashing and use only the readings all six lists can supply.

Right now the loop runs to xAxleDataListTrimmed.Count and indexes the y and z axle lists and the three frequency lists at the same i. Samples are paired purely by list index, not by timestamp. So whenever any of the other five lists is shorter than the x list, indexing past its end throws. I bound the loop by the minimum count across all six trimmed lists instead. That is the smallest change that keeps the existing index-based pairing. Extra readings beyond the shortest list are dropped, and I update the comment to say so. Aligning by timestamp would be more correct, but it changes the meaning of the samples and is a larger job.

Position stays the index within the trimmed x list. A test should pin down that with 100 x and 98 z readings the result holds 98 samples and nothing throws. It should also check that an empty list yields no samples. Using Min() on the array needs System.Linq, which I still need to confirm is imported.